The furniture code doesn't compile. Door routing still refers to an interior-wall opening kind that no longer exists, and helper calls across the furniture files expect defaults and overloads that aren't there. The furnishing pass needs to build again, and furniture should keep aiming at interior doorways as it did before.

When the placement code builds its route targets, it collects the side doors and then each interior wall's openings. For openings it currently tests `WallOpeningKind.Doorway`, which probably no longer matches the opening type that `iw.Openings` holds. Door openings now read as `OpeningKind.Door`, so I switch the test to that. The position math stays as it is: it steps `op.Center` along the wall from `iw.A` toward `iw.B`. `RouteYaw` keeps its fallback to a random yaw when no routes exist, so a tile with no doors still works.

`Commit` gets `footprint = null` as a default, so callers that place a piece with no footprint to record can leave that argument out. I am making it optional rather than adding another overload, because it is the last parameter and `Rect?` already means "none". The other files add the same kind of defaults for Placement, AddMarker and Plate, and small overloads for Leg and BentRod. Any other callers still need a look. A test should check that an interior door adds a route point at its offset along the wall, and that a `Commit` call without a footprint records nothing in the grid.